Every text editor currently defaults its keyboard return key to "Done". That is wrong for multi-line editors, where Enter should add a line, and for the autocomplete editor, which should show a search action. Out of the box, each editor should get the keyboard action that suits it, while an explicit ReturnType setting still applies.

The ReturnTypeProperty on the text editor base is registered with ReturnType.Done as its default. Because an unset property still yields Done, every editor looks as if someone asked for Done. The renderer therefore cannot tell "not specified" apart from "the app wants Done". This is why a multi-line editor and AutoCompleteEdit probably end up with a Done action instead of their natural one.

Changing the default to ReturnType.Default signals "no preference" to the renderers. I prefer this to adding per-editor overrides of the default, because it keeps one registration and lets each renderer choose. I still need to check that the Android renderers map Default to the right ImeAction for each editor. Explicit values set by the app must still be honored. The tests should pin two cases: a multi-line edit's native ImeActionOptions is ImeAction.None, and an unconfigured AutoCompleteEdit renders with ImeAction.Search.